On the parallel-nest state machine, the generic events inherited from the base class (start test, pause, read barcode, unit inserted, unit removed, unknown signal) either never fire or fire with no idea which nest they concern. Start, barcode, insert and remove only reach subscribers of the parallel-specific events. Code that wants to handle single and parallel state machines the same way gets nothing useful. I want the generic events to fire for every matching signal, with the nest number and the sending machine. The signal names used should also match the shared signal definitions.

Right now the signal switch in the parallel state machine routes StartTest, ReadBarcode, BoardInsertedLine0–9 and BoardRemovedLine0–9 only to ParallelNestStartTestEvent, ParallelNestReadBarcodeEvent, ParallelNestUUTInsertedEvent and ParallelNestUUTRemovedEvent. PauseTest calls RaiseEventPauseTest() with no nest, even though the nest is already known at that point. An unknown signal is logged and passed to RaiseEventUnknownSignal with only the signal value. Anyone subscribed to EventStartTest, EventReadBarcode, EventUnitInserted or EventUnitRemoved on the base class never hears from a parallel machine. Anyone who does hear something, such as pause or unknown signal, can't tell which nest it came from.

The base class is already moving in this direction. Its delegate declarations are leaving it, probably for the shared StateMachine models namespace it now imports. EventStartTest, EventPauseTest, EventReadBarcode, EventUnitInserted and EventUnitRemoved become SMevNest events. Each RaiseEvent* helper now passes `this` and, where it applies, a nest. So in this file every call has to supply the nest. For the four signals that currently reach only the parallel events, I'll add the matching generic raise call next to the existing invoke. I'll keep the ParallelNest* events and call both. Replacing them would break current subscribers, and leaving the generic events silent is the problem being fixed.

The case labels also move to the new names. Cleanup becomes SMBaseSignals.PCCleanup and ReadBarcode becomes BarcodeRead. The per-line insert and remove signals leave SMBaseSignals and become SMParallelSignals.UnitInsertedN0–N9 and UnitRemovedN0–N9. I still need to check that these enum members exist with the same numeric values the firmware sends. If they don't, the switch compiles but quietly sends real signals to the default branch. The compiler rejects duplicate case constants, so any overlap among the SMParallelSignals and SMBaseSignals values used as case labels in this switch will show up at build time.

Several things stay as they are. Initializing still raises without a nest. Cleanup still raises RaiseEventCleanup() with no nest, only under the new label. The default branch still invokes ParallelNestUnhandledSignalEvent with nest and signal. The unknown-signal path still logs the same "SM UnknownSignal" message and returns early. Its raise call, though, now passes the nest too, which relies on RaiseEventUnknownSignal accepting a nest in the base class. That signature needs confirming as part of the same change.

Outside this file, any other subclass that calls the old parameterless RaiseEventPauseTest, RaiseEventStartTest and the rest will stop compiling and needs the same treatment. Every handler attached to these events must move to the new delegate shapes, which now carry the sender. Those are probably in view models or test sequencers, and I'll have to hunt them down.

A test should feed the dispatcher each signal for several nests, say nest 0 and a higher one. It should check four things:
- Both the ParallelNest* event and the matching generic event fire, each with the same nest.
- PauseTest reports the right nest.
- PCCleanup triggers EventCleanup.
- An unknown signal value reaches EventUnknownSignal with the nest, while an unhandled but known value goes to ParallelNestUnhandledSignalEvent.